The drill controller still uses names carried over from a cleaning tool. Its counter talks about dirt and its exit routine talks about a cleaner, even though the code drills holes. The names should describe drilling so the script reads correctly and is easier to maintain.

In DrillDAC, each time the drill reaches a collision object, the code enables moveTo, hides that object, starts FadeOut on the matching hole, and increments an int called dirtsCount. Once that count is 2 or more, it starts the coroutine MoveCleanerOut, which waits a second and then disables moveTo. The behaviour is right, but the names come from a cleaning interaction. Anyone reading this script would expect dirt and a cleaner rather than holes and a drill. I'll rename the field to holesDrilled and the coroutine to MoveDrillOut. The threshold, the Invoke of CallTargetFunction, and the rest of the flow stay exactly as they are.

I'm renaming rather than adding comments because comments wouldn't fix the misleading names at the point where they're used. dirtsCount is private, so nothing outside this class can refer to it. MoveCleanerOut is started with a direct StartCoroutine call, not by a string name. Still, I should search the project for any string-based StartCoroutine or Invoke that uses "MoveCleanerOut", since a rename would break those calls silently. A quick play-through should confirm that the drill still leaves the scene after two holes.